Screens use different names for the same shared action-bar command that discards edits: Revert on the website screen, Reset, Undo or Refresh on others. The website settings screen should answer to one common Cancel action, so every settings page reacts to the same button.

When the website settings view model is navigated to, it subscribes ActionCalled to GlobalActionsSettings and pairs that with an unsubscribe in OnNavigatedFrom. ActionCalled switches on ActionType. Save calls SaveWebsiteSettings, and Revert calls LoadWebsiteSettings, which reloads from the hub, overwrites the folder and ends edit mode. Other view models handle the same discard-edits intent under Reset, Undo or Refresh. The ActionType values are being brought together, with the discard action becoming Cancel. So this case has to be renamed or it will no longer compile against the consolidated enum.

The behaviour stays the same. Cancel still reloads, and I only update the case label and the comments that mention Revert. I also need to check that whatever raises GlobalActionsSettings now publishes Cancel, probably the shared action bar, so no screen is left listening for a value nothing sends. A test should check that publishing Cancel while this page is active triggers a reload and leaves edit mode.